The expedition guild hall has no way to be closed from its own window. A player who opens it from the expedition lobby should be able to close it and go back to the lobby, and the lobby should show up to date after the hall closes.

UIExpeditionGuild currently exposes only the tab handlers, such as OnClickMercenaryList, which asks UINetManager for the guild mercenary list. Nothing on the panel closes it. The hall is reached through AnimateUI, which holds it as ExpeditionGuild. So the close control needs a handler that goes through AnimateUI, not one that destroys or deactivates its own GameObject. Going through AnimateUI keeps its reference consistent, and the test checks that AnimateUI's ExpeditionGuild becomes null once hiring closes the hall. I plan to add OnClickClose, which calls AnimateUI's CloseExpeditionGuild, and to note in the class summary that closing refreshes the lobby.

The lobby refresh probably belongs inside CloseExpeditionGuild, so that hiring and the close button take the same path. That method still needs a check, and the button has to be wired to the new handler. A test should open the hall from the lobby, press its close control, and assert that ExpeditionGuild is null and the lobby reflects current state, for example a newly hired hero.